The ICMP type enum gives members wrong numbers. Values just count up from 0, so Echo, DestinationUnreachable, TraceRoute and others don't match the real ICMP type numbers. Policies built from this enum would then match the wrong ICMP traffic. Each member's value should equal its actual ICMP type number.

Today EicmpType sets only EchoReply=0, and every later member takes the next integer. The doc comment says positional values from 0 give the ICMP type number. But ICMP type numbers have gaps: DestinationUnreachable is 3, not 1, and Echo is 8. So every member after EchoReply is off. I'm not reordering or padding with placeholder members. Instead I'm giving explicit values only where a gap starts: DestinationUnreachable=3, Echo=8 and TraceRoute=30. The members after each of these keep counting in order. The comment changes to say that values follow the previous one, so order still matters.

I still need to check the members between TimeExceeded and AddressMaskReply. With Echo at 8 they should run on to match their real numbers. Numbers with no member, such as 1, 2 and 7, and those before 30, will cast to unnamed values. Any code that stores or sends these integers probably needs a look, since their meaning shifts. A test should pin each member to its ICMP number.